Several tests in WebServiceTests repeat the same four steps to get the import wizard onto the account page and connected as the demo user: navigate to the account page, type "demo" and "demo123", and press Connect. This duplication makes the tests noisy and means a change to the demo credentials or the connect flow has to be edited in several places. I want the tests to share one way of reaching a connected account page, with the same test behaviour and assertions as today.

Right now ConnectListsTheUsersNamedAccounts, the test that writes a left-over .eml into the Email2DBPstImportWizard work folder, and CancelledUploadReportsWhatTheServerStored each call ToAccountPage, set txtWSUserName to "demo" and txtWSPassword to "demo123", then call btnConnect.PerformClick. Every one of them repeats those steps the same way before going on to its own assertions or actions. That means duplicated setup. The credentials and the connect click are spread across the file.

I'll pull those steps into a private helper that returns the frmPSTImport, the same way ToAccountPage already returns the form. That way each test keeps its own local variable and its own follow-up steps. In the left-over-file test the form variable is reassigned, not declared. The helper has to work there too, and it does, because the work folder is prepared before the form is built, just as it is now. I'm not adding a check for an empty Messages inside the helper. ConnectListsTheUsersNamedAccounts asserts that on its own, and the other tests might expect messages later in their flow, so they keep their current assertions.

This refactor doesn't change behaviour. No new test is needed. The existing three tests should still pass with the same expectations: the account list of Sales and Support, the selected tag A1, the upload message for Sales, and the cancelled-upload report. Other tests in the file probably use ToAccountPage without connecting. I leave those alone.